When importing a tracking model fails at edgelet generation, the new tracking object still stays in the in-memory tracking config. A later save or import can then persist a broken, half-processed object. A failed import should leave the config exactly as it was before.

Right now the importer adds trackingObject to _trackingConfigFile.Tracking.Objects before it loads, simplifies and generates edgelets. If GenerateEdgelets returns false, the method returns false and skips Save(). The comment even says so: the object remains in the in-memory list. Anything that saves the config later, or reads Tracking.Objects, will then see an object with no edgelets. That is the bug. The simplest fix is to remove the object in the failure branch before returning false, and to update the comment to match. Moving the Add after processing might also work, but the object may be needed in the list while SimplifyTrackingObject or GenerateEdgelets run, so I keep the ordering and undo it instead.

The exception paths stay as they are. If LoadTrackingModel or SimplifyTrackingObject throws, or cancellation is raised, the object probably stays in the list. That is worth a look separately. A test should make GenerateEdgelets fail and then check that Tracking.Objects has the same count as before and that nothing was saved. It should also check that a successful import still adds the object and saves.